Our Num2String helper spells money amounts in Vietnamese with its own hand-written routine. That duplicates the FentaNor speller the project already has, and the two can disagree on wording for the same number. Amounts printed on vouchers and reports should read exactly like the rest of the system. Num2String should go on taking the amount and the withUnit flag, using the absolute value and appending " đồng" when asked, but the words themselves should match FentaNor's reading.

Right now Num2String rounds the absolute amount to a Long and returns "Không" for zero. Otherwise it splits the number into groups of three digits, labels each group with nghìn, triệu, tỷ and the larger units, and joins the groups. Group3 applies the local rules: "lẻ" when the tens digit is zero, "mười" for a tens digit of one, "lăm" for five after a tens digit, and "mốt" for one after twenty or more. The result is capitalised, and " đồng" is added when withUnit is set. This is a second implementation of spelling that FentaNor.BLSpeller probably already handles. Keeping both means two sets of rules to maintain, and the "lẻ" and "mốt" cases are the kind of place they drift apart.

I am replacing the body with a call to New FentaNor.BLSpeller().ReadNum(Math.Abs(amount)) and keeping the " đồng" suffix, so the signature and callers stay the same. The mDigits array and Group3 lose their only caller here, so I am removing them. I am not fixing the local routine rule by rule, because that still leaves two spellers. I still need to check that this project references FentaNor. I also need to check what ReadNum does with a Double. The old code rounded first, so I should confirm whether ReadNum rounds, truncates, or reads fractional digits aloud. Capitalisation and the zero case are now ReadNum's job, and the summary example expects a leading capital, so that needs confirming too.

Tests should cover 0, 1500000 ("Một triệu năm trăm nghìn đồng"), a negative amount to show the absolute value is used, withUnit false, and a value with a fraction. They should also cover numbers that hit "lẻ", "mốt" and "lăm", such as 105, 21 and 15.